The anonymous FTP site the tool sets up lets every user (`*`) both read and write, so anyone can upload to or change files under the published folder. The site should give read-only access. Separately, the service-starting helper leaves its `ServiceController` undisposed. It can also fail on the `ChangeStartMode` return value when that value is not already a boxed `int`. The existing test should check the new permission.

Today the FTP setup adds an authorization rule with `accessType` "Allow", `users` "*" and `permissions` "Read, Write". Anonymous authentication is enabled, so that rule hands write access to everyone. I'm narrowing the permission string to "Read" and leaving the access type and user match as they are. The test that queries the `add[@users='*' and @accessType='Allow']` node under the `DorneVik_ftp` location must now expect "Read", so the change is pinned by configuration output rather than by behaviour.

In `StartService`, the `ServiceController` is created and never disposed. I'm wrapping the whole body, including the try/catch, in a using block so the handle is released on every path, the exception path included. That is cleaner than a manual finally. The WMI call result is cast directly to `int`, but `InvokeMethod` returns an object. That object is probably a boxed unsigned integer, and unboxing it to `int` throws. The catch would swallow that and print "ERROR" even though the mode change happened. `Convert.ToInt32` handles whatever numeric type comes back. The return value is still unused, which I'm leaving alone.